The integration service class is hard to read and maintain. Its argument-dispatch switch uses meaningless numbered locals like name_0, connectionName_5, sql_0 and protocol_0, and a few methods carry throwaway temporaries that add nothing. The parameter comparer's hash code also converts the object to a string before taking the parameter name, which may not match how equality is decided. I want the code tidied so each local says what it holds and the redundant steps are gone, with the observable behaviour unchanged. The hashing in the comparer should clearly agree with its equality check.

The big dispatch method switches on names like "IExternalService.GetSqlConnectionByName", unpacks the arguments array into locals and calls the matching method. Its locals carry numeric suffixes: name_0, name_1, name_2, connectionName_0, connectionName_1, connectionName_2, connectionName_5, sql_0, protocol_0, identifier_0. The suffixes tell a reader nothing. They seem to exist only to keep names unique across the switch. I want each local named for what it holds: settingName, channelName, sqlConnectionName, connectionStringName, plain connectionName, sql, protocol and identifier.

The catch is C# scoping. Every switch section shares the switch block's scope. A local declared directly in a case section, outside any braces, clashes with the same name anywhere else in the switch, including nested blocks. The GetSqlConnectionByName and GetSqlConnectionStringByName cases declare their locals at section level, so those need distinct names, sqlConnectionName and connectionStringName. They cannot both become connectionName. The other cases declare their locals inside the braces of an if block. Each of those blocks is a separate sibling scope, so connectionName, sql, protocol and channelName can repeat there. I'll check that no section-level local in the switch, or elsewhere in the method, already uses any of those reused names. Otherwise the compiler rejects the nested declaration.

A few methods have redundant temporaries. ExecuteSqlProcedure copies param into procParam, passes that by ref to PrepareProcedureParameters, stores the ExecuteDataset result in result, and returns it. Since param is a local of the method, I can pass it by ref directly and return the ExecuteDataset call. If PrepareProcedureParameters swaps or resizes the array, the new array still goes to ExecuteDataset, as before. A null param still flows through unchanged. The mail method keeps a local to, used only once. Passing mail.To inline to MailService.SendMail changes nothing, because mail is already dereferenced earlier in that method to build the message.

The one spot that isn't purely cosmetic is the comparer's GetHashCode. It calls GetParameterName(obj.ToString()), so it hashes whatever the string overload makes of the object's ToString output. An equality comparer must give equal hashes to objects its Equals treats as equal. If Equals compares parameter names through an overload of GetParameterName that takes the object itself, the string path might disagree with it. I'll switch to GetParameterName(obj). Before doing so I need to confirm that such an overload exists in this class and that Equals uses it. If it does, the hash and equality use the same rule.

Nothing outside this class should need to change. Every rename is to a local, and the public signatures of ExecuteSqlProcedure and the rest stay the same. The only thing worth rechecking is that the switch compiles without name-collision errors after the renames.

For tests, the comparer should be pinned down first. Two parameters that Equals considers equal must produce the same hash code, and a null object should still give the default hash. A test should also check that ExecuteSqlProcedure passes the array prepared by PrepareProcedureParameters on to ExecuteDataset. For the dispatch, a sample of cases (GetSqlScalarValue, RegisterServerChannel, GetSqlDataTable with optional arguments omitted) should route each argument to the right parameter. That guards against a mix-up during renaming.